When the pet's configuration is set, its character elements do not load when asked for. They only get their materials after the frame's updates have run, as if downloaded, so ConfigReady is false on first ask and Generate cannot build the pet in the same step. The elements' materials ship in Resources, so asking for them should load them at once and ConfigReady should answer true right away.

Today CharacterElement.Load puts the element in a static pending list. FinishLoading, hooked to Host.onFrame, later calls Resources.Load for each pending element. Until then, PreLoad and ConfigReady in CharacterGenerator only ask, and the doc comments promise readiness "after the frame's updates". I want Load to call Resources.Load itself when the element is not loaded and return IsLoaded. Then the pending list, its frame hook and its reset hook all go away. A material that is missing simply stays unloaded, and the next call tries again.

CharacterGenerator also has a static constructor that clears database and rigs on Host.onReset. I am dropping it so the generator no longer ties itself to Host. The cache is parsed from the fixed JSON in Resources, so keeping it across resets should probably give the same elements. Cached elements may keep materials they already loaded, and that is harmless. I am rewording the class, PreLoad and ConfigReady comments to match. A test should show that ConfigReady is true on the first query with no Host.Step, and that PreLoad leaves every equipped element loaded at once.